The tutorial game-step code uses cryptic local names such as `m3EG` and `pss` that make it hard to read and maintain. Give them descriptive names so the intent is clear, in line with similar cleanup across the tutorial classes, without changing behaviour.

In `OnShow`, the step looks up the `GameField` and fetches its `Match3EndGame` component into `m3EG`. It returns early if that component exists and is enabled. Later, two separate blocks each declare `pss` for the indexes returned by `GetIndexesByType` and `GetIndexesByFlag`, and add them to `points`. The names say nothing about their contents, so I'm renaming them to `endGame` and `indexes`. The two `indexes` declarations sit in separate if-blocks, so reusing the name doesn't clash, the same way `pss` didn't.

This is a pure rename. The end-game early return, the `typeJewel >= 0` and `flag != CellFlag.None` conditions, and the hint call all stay exactly as they are. I'm doing the same kind of renaming in the base tutorial step, `TutorialStep25` and `TutorialMan`, so the tutorial code reads consistently. No test should see any difference; the existing tutorial flow just needs to behave identically.